The mouse-up handler for the drawing picture box works, but its local variables have meaningless names like value, value2, num, num2, move_, cpointD and cpointD2. Worse, cpointD means different things in the two zoom branches: a zero origin in one and the top-left of the visible view in the other. This makes the zoom-box and click-zoom logic hard to read and risky to change. I want the locals renamed so each name says what it holds, with the handler's behaviour left exactly as it is, so later work on zooming can start from code people can follow.

In pictureBox1_MouseUp I read the scroll bar positions into value and value2 and add the mouse offsets to get num and num2. Those go to Gamen.mouse_xy to get drawing coordinates. For modes 11 and 21, it copies M_Move into move_. A drag under 10 pixels in either direction counts as a click-zoom. A larger drag builds corner and centre points from the scroll offsets plus the box edges, then calls Gamen.CalScale and Gamen.SetZxy. None of this logic is wrong. The trouble is that the names hide what each value means, and the comments above the branches have to carry all of the explanation.

The names I pick follow the roles the values play. The scroll offsets are where the visible content starts, so they become cntx and cnty. The absolute content-pixel mouse position becomes mx and my. The dragged rectangle is the zoom box, so move_ becomes box. The confusing one is cpointD. In the mode 11 branch it is a fresh zero point handed to CalScale as a minimum, so I call it zmin. In the else branch cpointD is set from cntx and cnty and is the minimum corner of the current view, so it becomes vmin. The zero point next to it, currently cpointD2, also becomes zmin. Now the same name means the same thing in both branches.

I considered going further and renaming dif2 through dif5 and dif, or pulling the two branches into helper methods. I am leaving that for now. dif is declared outside these lines and is also assigned in the else branch, so changing it touches more of the method than I want in a pure rename. Keeping the change to names the reader meets first, the scroll offsets, the box and the two min points, keeps this step easy to review. It is also clearly free of behaviour changes.

The main risk in a rename like this is a name clash. zmin is declared once in each branch of the if/else. Those are sibling blocks, so C# accepts the same name in both. I still need to check that cntx, cnty, mx, my, box, vmin and zmin are not already used anywhere else in the method. I also need to check they do not collide with a field in a way that changes which one is meant, and the this. prefixes elsewhere help with that. Every use of value and value2 must move to cntx and cnty together, including the Math.Max and Math.Min corner sums in both branches. Missing one would give a build error, or, worse, a wrong offset if a similarly named variable happened to exist.

Nothing else should need to change. These are locals, the method signature is untouched, and no other file refers to them. The existing comments about the 10-pixel threshold, the 1.2 and 0.8 factors and the CalScale modes still read correctly against the new names. If anything they become easier to match to the code.

For testing, the goal is to confirm that behaviour is identical. A short click in mode 11 should centre on the click and scale by 1.2, and in mode 21 by 0.8. A drag box in mode 11 should fit the box contents to the panel and centre on the box centre. A drag in mode 21 should shrink the current view into the box size. It is also worth running each of these with the scroll bars moved away from zero, because the offsets are the values being renamed.